When a creature is put straight into a host's cabin, including after loading a save, the messages telling it so use a separate numbering that the message handler probably doesn't recognise. The creature then isn't set up as a passenger. Cabin placement should arrive as the correct message.

Both placement paths in CUsaHab call m_pOwner.RecibeMensaje with values from TELMensajes. The restore-after-load path sends ELM_ENTERING_IN; the other path sends ELM_ENTERED_IN. Each then fetches the passenger from BichoAnfitrion.GetHabitaculo(). RecibeMensaje probably dispatches on the TMensaje numbering, so these other enum values likely don't line up with any handled case. The owner is never told it starts inside the cabin. The same kind of mismatch shows in Misc, where a force-anim-state message comes from E_TIPO_MENSAJE.

I'll send (int)TMensaje.MSG_EMPIEZO_EN_HABITACULO from both paths. Both set up the passenger at once, and the comment says this happens without animation, so they need the same "start in cabin" message rather than distinct entering and entered variants. I could add a mapping between the old enums and TMensaje, but that keeps two numberings for the same messages. Casting the TMensaje value at the call site keeps a single source. Other RecibeMensaje callers still using TELMensajes or E_TIPO_MENSAJE need a search, starting with the change in Misc. A test should load a save with a creature in a host's cabin and check two things: the owner receives MSG_EMPIEZO_EN_HABITACULO with the host, and m_pPasajero is set when the cabin has a passenger for it.